Event subscriptions across the UI and gameplay scripts wrap their handlers in a scattered set of oddly named callable types: VoidCallable here, hh, hj, hn and hr elsewhere. Each does essentially the same job, so the names say nothing and read differently file to file. We want one consistent, readable way to pass a handler, with or without an argument, to the event manager and to callback-taking APIs. Behaviour should stay exactly as it is.

In this screen's start-up code, each EventManager.subscribe call wraps a parameterless method (onFBLoginFailed, onFBLoginSuccess, onPopupClosed, onSkipButtonClick) in CompilerGenerated.VoidCallable and casts it to Boo.Lang.ICallable. Other scripts do the same with CompilerGenerated.hh for no-argument handlers, and with hn, hj and hr for handlers taking a bool, a JSONNode or an object. It is unclear why these names differ, and they make the code hard to follow. Plain Action delegates are not an option, because subscribe expects an ICallable, which is what the cast is for. So I want a single wrapper type that implements ICallable, with a non-generic form for parameterless handlers and a generic form for handlers taking one typed argument. Every site then reads the same way.

The tricky part is the argument case. In PowerupSlotButton, setEnabled is subscribed with a UnityScript.Lang.Array holding false. The generic wrapper's Call has to take the first entry of the argument array and cast it to the declared type: bool for setEnabled, object for the CurrencyManager.pay callback, JSONNode for the appearance callback. The parameterless form should ignore its arguments.

Every file using the old wrappers needs converting in the same pass. Whether the old types can then be deleted still needs a look for remaining references. Tests should confirm that a subscribed handler fires once per event, that the bool argument reaches setEnabled intact, and that unsubscribing by owner still works.